In gun mode, once the program runs out of target cells, clicking another command still tries to place it somewhere instead of ending gun mode. In replace mode, putting a construction such as a for loop on the target makes the following command click fail with a logged error. Gun mode should end cleanly in both cases and leave the program intact.

In UIMemoryController's gun-mode handling, some paths that cannot find a next command cell already clear gunModeReplaceConstruct and gunModeActive. But they do not return, so the rest of the handler still runs with a stale target. One nested condition has no else branch at all, so gun mode stays on when that check fails. The last else calls cell.ChooseToGunMode() without checking cell. When a construction replaces the target, that cell probably becomes a construction header rather than a command cell, so cell is null there and the call throws. I will add the missing else, return right after clearing both flags, and guard the final call with a null check. When cell is null, I turn gun mode off rather than search for another target, because the user chose to replace that cell.

The tests in GameplayJobsTests extend the existing gun-mode run. After the last command, one more cmdJump click has to leave the program string as ";0($1);1(4,2,1);". Then, in replace mode, the test shoots cell 1_1, builds a for construct, confirms it, and clicks cmdJump. The program should start with ";0($1);1({" and StandInPlayer.LoggedErrors should stay empty.